Consolidation journals need to stay scoped to the company pair in each request. Today, listing journals returns every journal for the company, whatever the operating company. Fetching postings returns rows for any journal id, even one that belongs to a different company pair. Both should only return data for the requested pair.

The list handler checks finance access for both `CompanyId` and `OperatingCompanyId`, but the query on `ConsolidationJournal` filters only on `CompanyId`. Journals from other operating companies under the same parent therefore show up. The postings handler also checks access for the pair, then selects `ConsolidationJournalPosting` rows by `ConsolidationJournalId` alone. Nothing ties that journal to the pair the caller was checked against. For the list, I add `OperatingCompanyId` to the existing filter.

For postings I could join to the journal and filter there. That would silently return an empty list for a wrong or missing id, though, and I want the caller to get a clear error. So I load the journal with `SingleByIdAsync` first. If it is null, or its `CompanyId` or `OperatingCompanyId` differs from the request, I throw `MessageException` with `MessageEnum.ConsolidationJournalNotFound`. That enum value probably already exists, but I need to check. Tests should cover:
- the list excludes journals from another operating company;
- postings for a journal id from another company pair raise not-found;
- a non-existent id raises not-found;
- a matching journal still returns its postings.